The contacts controller no longer builds against the current protocol layer: the `Invoke_asn*` request methods now expect an extra argument, and the find, open and close contacts calls still pass only three. These calls should compile again and keep working exactly as they do today, with the same logging and result handling. Contact search, opening and closing must not break for clients.

Today `FindContacts`, `OpenContacts` and `CloseContacts` each build an argument, a result object and an `AsnRequestError`. Each calls `m_Connection.protocol.Invoke_asnFindContacts`, `Invoke_asnOpenContacts` or `Invoke_asnCloseContacts` with those three values, then switches on the returned `E_PROTOCOLERROR`. The protocol methods now take a fourth parameter, probably a per-request timeout or wait value, so these call sites fail to compile. The journal calls in another controller need the same fix, and they receive -1 there. I'll pass -1 here too so every controller agrees.

I could instead give the protocol parameter a default value or add a three-argument overload. That would leave the old call sites untouched. But the other controllers are passing the value explicitly, and an explicit value at each call site makes the choice visible. I still need to confirm in the protocol class what -1 means. If it means "use the default" or "no limit", behaviour is unchanged. If it meant an immediate timeout, every contacts request would fail.

Nothing else in these methods changes: the debug logging and the `ProtocolSuccess` branches stay as they are. A test should check two things. First, a successful find, open and close still reach the success branch. Second, the protocol receives -1 as the fourth argument.